Path tangents and normals are wrong when their cache lists are reused. A cached list whose length no longer matches the path keeps growing instead of being refreshed. Also, on closed paths the last point's tangent is computed as if the path were open. Tangents and normals should always have exactly one entry per path point, and closed paths should wrap around correctly.

In PathUtility, the tangents cache is returned early if its Count equals path.Count. Otherwise the code goes on to fill it without clearing it. If the reused list is non-empty but the wrong length, the new values are appended after the stale ones and the list ends up longer than path.Count. The comment there already admits this. The normals routine takes a cached list the same way and also never clears it before its loop. I'll clear both lists right before they are filled. I'm keeping the early return for a tangents list that already has the right count, since that is the point of the cache. Clearing keeps the allocated list rather than replacing it with a new one.

In the tangent loop, the first index already wraps prevIndex using path.Count. The last index, though, always steps nextIndex back by one, which is only right for open paths. Limiting that step to PathType.Open should let the closed case use its wrapped neighbour. I still need to check how nextIndex is computed beforehand.

Tests should cover three things. Reusing a cache list of a different length must give exactly path.Count tangents and normals. Calling the normals routine twice on the same list must not double its size. On a closed square, the last point's tangent must depend on the first point.